The shop script builds common vectors by hand. It writes `new Vector3(0f, 0f, 0f)` and `new Vector3(1, 1, 1)` where Unity already provides named constants. I'd like these replaced with the built-in constants. That makes intent clear at a glance and keeps the code consistent with `lastMousePos`, which already uses `Vector3.zero`.

In `Shop_Script`, `touchDelta` is initialised with `new Vector3(0f, 0f, 0f)`, while the field just above it uses `Vector3.zero`. When the checkmark `galka` is reparented, the two branches reset its scale with `new Vector3(1, 1, 1)`. One branch is for a bought skin in `AllPriseList` and the other is for `standart`. Both branches already reset position with `Vector2.zero`. The values are identical, so behaviour doesn't change. The point is readability and consistency. I'll switch to `Vector3.zero` and `Vector3.one` rather than introduce a local helper or a cached field, because the engine constants are the idiomatic form.

The matching test asserts the mark's `localScale`, and I'll update it to compare against `Vector3.one` so the expectation reads the same way as the code. The test should still pin that the mark is the last child of its entry, has an `Image`, has unit scale and sits at zero local position. Other files probably have similar literals and still need a look.